When a company record is updated by someone other than its creator, the check on the updater's config entries treats an empty result like a found entry. As a result, the creator-user lookup that should run when no config exists is skipped. The code should treat an empty list the same as null, so the fallback check runs consistently with the other models.

Right now the company update path calls DTO.Config for the updater and only enters the fallback branch when the result is null. That branch loads the creator's UserData and checks IsActive and !IsDeleted. If DTO.Config returns an empty list when nothing matches, which seems likely, the condition is false and the whole creator check is skipped. That is the same as if the updater had a config entry. The fix is to enter the branch on null or Count == 0. I'll keep the structure and the query strings as they are, since the only fault is how "no rows" is detected.

The same null-only pattern shows up in many other model update methods. Some test == null and some test != null before an early return. Each one needs the matching fix: empty counts as missing, or non-empty counts as present. Otherwise behaviour will differ from model to model. A test should stub DTO.Config to return an empty list and confirm that the UserData lookup runs. It should also cover the null case and the non-empty case to pin down all three paths.